Two problems in the VeltaDex image reader produce corrupted results. First, when an older file is opened, its version is raised to 5 even when its header is the older size. If the header is saved afterwards, the file says VERSION=5, but its image data still starts at the old offset, so it no longer reads back correctly. Second, the 1-bit pixel expanders produce wrong images. They read bits least-significant first. The 16x and 32x variants also smear each set bit over overlapping bytes instead of giving each bit its own slot. Both problems should be fixed so that saved files stay readable and expanded images are correct.

When the header loads, `ExtractHeaderInfo` picks `headerSize` from the stored version. Right after that, any version below 5 is bumped to 5. The existing comment admits the flaw: a later `WriteHeaderToFile` then writes VERSION=5, while the data offset still follows the old header size. The next time that file is read, the reader expects a version 5 layout and finds the data in the wrong place. I want the bump to happen only when it cannot move the data. So I will keep the version as it is whenever the header size chosen is `VELVOVOFile.Version1HeaderSize`, and upgrade it only when the header size already fits version 5. That check assumes that any header size other than the version 1 size matches what version 5 expects. I should confirm this against how `ExtractHeaderInfo` assigns sizes. Another option is to rewrite the header at the new size and move the data. That is much more invasive than simply not raising the version when it would be a lie.

The expanders have two separate mistakes. `ByteExpanderx8` tests `1 << curBit`, so bit 0 becomes the first output byte. Packed 1-bit image data is normally stored most significant bit first, which would mirror every group of eight pixels. I will test `1 << (7 - curBit)` instead. In `ByteExpanderx16` and `ByteExpanderx32` the output position is `outDex + curBit`. Each bit therefore begins one byte after the previous bit, and fills two or four bytes from there. The slots overlap, and only the first 8 + width − 1 bytes of each block are ever written. The position has to be `outDex + curBit * 2` or `outDex + curBit * 4`. Both need the same change to MSB-first bit order as x8.

The bounds checks need care. The outer break now tests the scaled start position against `output.Length`. The inner writes still check each byte one at a time, so a short final block in the output buffer is truncated cleanly and not overrun. I am assuming that `outDex` already advances by 8, 16 or 32 per input byte in the loop code I am not editing. That should be checked, because the fix only works if it does. The doc comments on the x16 and x32 methods, and the inline comment in x8, describe the old behaviour. They need rewording to say each bit fills its own slot, most significant bit first.

Nothing outside these methods should need to change, unless something elsewhere compensates for the old bit order. Any caller that reverses bits itself, or any subclass that overrides these virtual methods, would probably need a look.

For tests, I will feed the byte 0x80 to each expander and check the output. For x8, only output[0] should be 0xFF. For x16, bytes 0–1 should be set. For x32, bytes 0–3 should be set, and everything else should be zero. The byte 0x01 should set only the last slot. A pattern such as 0xAA should show slots that do not overlap, and an output buffer that is not a whole multiple of the block size should be handled without error. For the header, I will load a version 1 file, write its header, and read it back. The version should stay unchanged and the pixel data should match. I will also check that a file whose header size already fits version 5 is still upgraded.